On Office2007-styled ribbon captions, contextual captions lose the header-area gradient colours set for them. The ordinary group-box header gradient, or its hot-tracked version, is applied to every caption afterwards and replaces them. Contextual captions should keep their own back colours, and non-contextual captions should still get the header-area gradient, switching to the hot-tracked pair when tracked.

Right now an if block sets backColor1 and backColor2 for the contextual case. After that block closes, a separate statement, commented as applying to every Office2007 caption, writes the GroupBoxHeaderAreaGradient pair, or the GroupBoxHotTrackedHeaderAreaGradient pair when tracked, into the same two variables. Because that statement runs unconditionally, whatever the contextual branch chose is always overwritten. The fix is to move the header-area assignment into an else attached to the preceding if. Then exactly one branch sets the back colours. I considered tracking a flag or guarding the later statement with the same condition again. The else ties the two cases together directly and avoids repeating the condition. I will also change the comment to say the colours are for non-contextual captions.

The fore-colour handling that follows checks requestedProps for AppearancePropFlags.ForeColor, and this change does not affect it. A test should resolve a contextual caption's appearance and check that its back colours are not the group-box header colours. It should also check that a non-contextual caption still gets the light/dark pair when idle and the dark/light hot-tracked pair when tracked.